Building a fresh database is checked by a separate standalone test in the database test class. That test builds its own empty folder. The startup test that already creates the database in a new data folder should carry these checks instead, and the duplicate test should go. The checks are the table count, the 50 triggers and the stored version.

The startup test already asserts that AppMain.db appears in the data folder after initialization. It stops there. The schema of the new file is checked in SQliteDatabaseTests, in a test that calls AppMainManeger.CreateInstance on a TestDirectory. That test checks for a few named tables, 50 triggers, and a DBVersion row equal to AppMainManeger.VERSION. This tests the same creation path a second time, in isolation, when the startup test already exercises it through the real flow. I am moving those checks into the startup test, right after the file-exists assertion, and fetching the database with AppMainManeger.GetInstance.

Checking only a few table names would miss a table that goes missing, so I count them all. That gives 26 data tables plus DBVersion, which makes 27. SQLite can add its own sqlite_sequence table for autoincrement columns, so I exclude it by name to keep the count stable. The trigger count of 50 and the single DBVersion row holding VERSION stay the same as before. The old test then goes away. So does the System.IO using, since nothing in that class needs it anymore.